The UI freeze check in UiFreezeProvider compares delay values against the threshold through explicit casts to long. They add noise to a short, commented piece of logic and make readers wonder whether a conversion is intentional. The comparisons should read plainly, with the freeze detection behaving exactly as it does today.

The handler makes two early-return checks against thresholdMs. The first is a cheap pre-check on x.Event.DelayTimeMs. The second runs after the break time is subtracted: the difference is clamped at zero into noBreakTimeMs and stored as the uint delayTimeMsWithoutBreakTime. In both checks the left operand is cast to long before the less-than comparison. delayTimeMsWithoutBreakTime is a uint, and DelayTimeMs is probably unsigned too. In C#, comparing a uint with an int or a long already widens both sides to long, so the explicit cast probably changes nothing. It only suggests a conversion concern that isn't there.

I'm dropping the casts and leaving the operands as they are, rather than changing the type of thresholdMs or of the computed value. That keeps the change free of behaviour changes. I still need to confirm that thresholdMs is a signed integer type. If it were a uint, the result would be the same anyway. If it were a ulong, the current code would not compile. A test should cover delays just below, equal to, and above the threshold, including the case where break time pulls a delay below the threshold. That pins down that the same events are still reported after the cleanup.